The credit score screen has four problems. A user without full AdminCredito permission can still open it and load data. The payment-method list shows only bank-slip ("boleto") methods when it should list the receiving ones. The entity combo defaults to Scpc instead of SPC Brasil. The scores grid and the open-charges grid are not set up: they have no defined columns, masks, date or decimal formats, or totals, and choosing a score row does not fill the detail grids. All four should be fixed so the screen is usable and properly restricted. Unused usings can go as well.

The form's load block calls `_permissao.TemPermisssao(Seguranca.AdminCredito, TipoDePermissaoEnum.Completa, habilitaLog: true)`. The comment above it says a failure must stop everything after it in the block, but this call passes only `habilitaLog`. That probably means a failed check is just logged and execution continues into the data loading and `PrepararTela`. The intent is clearly to abort, so I'll pass `geraExcessao: true`. The other named parameter already exists on the method, so I'm not inventing a new way to block. I still need to check how the surrounding try/catch reports that exception, so the user sees a sensible message and not a half-built screen.

In the data-loading step, `_formasDePagamento` comes from `ObterPorTipo(TiposDaFormaDePagamento.BoletoBancario)`. This screen deals with a partner's open charges and credit, so the payment-method list should cover receiving methods, not only bank slips. Switching the filter to `TiposDaFormaDePagamento.Recebimento` is the smallest change. Filtering the full list by hand would duplicate what the repository query already does. In the entity combo, `cboEntidade.Select(EntidadeAdminEnum.Scpc.To<int>())` picks the wrong default. It should be `EntidadeAdminEnum.SpcBrasil`, and the comment needs to change with it so it stays accurate.

The larger gap is the two grids. `viewAdministracoesScore` and `viewCobEmAberto` need their columns defined through the `DefinirColunasCom<T>()` builder, the same one the other forms use. I'd rather use that than set up columns in the designer, so captions and formats stay in code next to the domain types.

For the scores view over `AdministracaoCreditoScore`, I'll include code, lookup date (date-time format), partner code, name, document, score, class, risk, credit limit (two decimals), limit message, protocol and user. I'll hook `CustomColumnDisplayText` so the document shows its CPF/CNPJ mask. I'll also hook `FocusedRowChanged`, which is what should fill the detail grids.

For the open charges over `AdministracaoCreditoScoreCobrancaEmAberto`, I'll include branch, document type, document with the orange arrow wired to `CriarSetaLaranjaParaDocumento` so it opens in SAP, installment, document and due dates as dates, days overdue, payment method, contract, "nosso número", and balance as a two-decimal value summed in the footer. I'll turn on `ShowFooter` and add a count summary on `FilialDescricao`.

Both views get `PreencherMenuDeImportacao`. Each method catches exceptions and sends the message to `ApplicationSAP.GetInstance().StatusBar`, so a formatting failure doesn't take down the form.

There are a few edge cases. The event handlers are added with `+=`, so each formatting method must run only once per form instance; otherwise focus changes would fire the detail refresh twice. I'll confirm the call site, which is probably in the screen preparation. The display-text handler has to cope with documents that are null or of unexpected length. The focused-row handler should do nothing sensible when the grid is empty. I also need to confirm that `viewAdministracoesScore_CustomColumnDisplayText`, `ViewAdministracoesScoreOnFocusedRowChanged`, `CriarSetaLaranjaParaDocumento` and `AddCountSummary` exist with matching signatures.

Several usings are now unused: the Retornos DTOs, `ExtensoesDeClasse`, `RelatorioPorForma`, `ServicosLayouts.DTOs`, the Efi contact data, and the statement variables. I'll remove them, and I'll check a build still resolves everything.

Tests should pin down four things. Without full AdminCredito permission, the load stops at the permission check and nothing is loaded. The payment-method lookup is requested with `Recebimento`. The entity combo starts on SPC Brasil. Both grids expose the expected columns, formats and footer summaries, with the document column carrying the SAP arrow.